The HTML preview sometimes stays blank. This happens when its content is set before the control has been loaded into a window, because the WebBrowser does not navigate until it is hosted. Content set early should still appear once the preview is shown.

Right now the method that builds the HTML (optionally adding a base tag after <head>) ends by calling _browser.NavigateToString directly. It substitutes "<html></html>" when the string is empty. If that call runs before the HtmlPreview is loaded, the WebBrowser is not yet in the window and probably ignores or loses the navigation. So a preview whose content is assigned during construction or binding shows nothing. I plan to normalise the string first. If IsLoaded is true I navigate immediately; otherwise I keep the HTML in a nullable field and navigate from the existing Loaded handler, after the dialog service hookup.

Storing only the latest string means repeated updates before load collapse to the last one, which is what I want. I clear the field after navigating, so a later reload does not replay stale content. On the other hand, content set while unloaded after a first load is still stored and then shown on the next Loaded. A test should set content before load, raise Loaded, and confirm that exactly one navigation happens with that HTML. It should also confirm that the empty-string fallback is still used.